The B9 squad test claims a fallen member "fires no more". It checks this by calling the member's shot by hand after he is deactivated. That probably does not reflect how the game drives fire, so the claim is unreliable. The test should keep only the behaviour it can truly pin down.

Today AMemberHitUntilDeadLeavesTheSquadAndIsSavedWounded wears a member down until he falls. It then asserts his object is inactive, SquadCount drops to 2 and his squadCQCCollider slot is off. Next it finds the enemy nearest to him, calls member.ShootNow(0) directly and expects that enemy's DamageShow() to stay at 100. Last, it ends the level with "lost" and expects his saved health to be 0. The ShootNow step forces a shot on an inactive member, which the running game probably never does. So it tests a hand-made path rather than whether a dead member stops shooting in play, and it may fail or pass for reasons unrelated to that.

I am dropping that step and the nearest-enemy lookup, and rewording the comment so it no longer promises "fires no more". The other assertions stay as they are: the deactivation, the count of 2, the closed trigger and the zero health saved while the others keep theirs. Whether a fallen member stops firing in real play still needs a look, ideally through the game's own firing path.